The recycle bin tab's right-click menu (restore, and restore-and-delete) and its refresh button are wired to handlers that live on the main form. Nothing in that wiring ties them to the list and contents of the tab that was just built. Those actions should work on that tab's own list and the recycle bin contents it was filled from.

Column-header sorting is also written inline for this one list, so other lists sort through their own code. The user list is one of them. Clicking a header should sort the same way everywhere: reverse on the current column, start ascending on any other.

When the recycle bin tab is built, `resulttree` gets a context menu whose two items are hooked to `RestoreToBackend_Click` and `SendToBackendAndDelete_Click`. `BinRefresher` is hooked to `RecycleBin_Refresh_Button_Click`. All three are form-level subs. The only things that connect them to this tab's `resulttree` and `RecycleBinContents` are whatever state the form happens to hold. Header clicks are handled by a lambda attached to `resulttree.ColumnClick`, which nothing else can reach.

The recycle bin actions already exist as members of the `dt` type: `RestoreSelectedFilesButton_Click`, `DeleteSelectedRecycleBinFilesButton_Click` and `RecpcleBinRefreshButton_Click`. That type's name is unclear, but it carries `MainForm`, `RecycleBinItemsListview` and `RecycleBinContents`. So I build one instance at tab creation, set those three fields to `Me`, `resulttree` and `RecycleBinContents`, and point all three handlers at it. The menu items and the refresh button then act on exactly the list they were created next to.

I prefer this over adding parameters or lookups to the form-level subs. The state travels with the handlers, which matches the other places being moved the same way: the settings panel, the user editor, and the project menus. One thing still needs a look. `RecycleBinContents` is copied into the instance when the tab is built, so if the form later replaces that collection instead of mutating it, the instance could hold a stale reference. I need to check how refresh rebuilds it.

For sorting, I lift the lambda body into a private method, `SourceLV_Resort`, with the standard `ColumnClick` signature, and attach it with `AddressOf`. That lets the user list's `ColumnClick` point at the same method instead of `Control_Column_Clicked`. The logic stays as it is:
- It reads the `ColumnInfo` from the clicked column's `Tag`.
- It defaults to ascending.
- It flips the order only when the current sorter is a `ListViewItemComparer` whose `PrimaryColumn` equals the clicked column.
- It installs a new comparer built from `ColumnInfo.Index` and `Type`.
- It sets `lv.Sorting` to match and calls `Sort`.

Several edge cases follow from reusing it. If a list has no comparer yet, `TryCast` yields Nothing and the first click sorts ascending. The user list starts with a comparer on column 0 ascending, so the first click on the username column reverses it to descending. Every column of any list that uses this method must carry a `ColumnInfo` in its `Tag`, or the `CType` fails. I need to confirm the user list's columns are tagged that way, since they were previously sorted by a different handler.

Afterwards the old form-level `RestoreToBackend_Click`, `SendToBackendAndDelete_Click`, `RecycleBin_Refresh_Button_Click` and `Control_Column_Clicked` may have no callers left. I should check before removing them.

Tests should pin down the following:
- Restore and restore-and-delete act only on the selected items of the tab's own list.
- Refresh repopulates that list.
- A first header click sorts ascending.
- A second click on the same header reverses the order.
- Clicking a different header resets to ascending.
- `Sorting` stays in step with the comparer's order, in both the recycle bin list and the user list.